The graph-drawing code in the health monitor panel is hard to follow. A variable called `height` actually holds a vertical position, and `y` holds a count of bars. Please rename them so the names say what they mean. The drawn output must stay exactly the same. This makes future edits to the graph less error-prone.

Right now the method reads `panel_graph.Height` into `panelh` and then sets `height` to `panelh - 2`. That value is passed as the y coordinate to both `FillRectangle` calls and is decremented by 2 per bar, so it is a position, not a height. Meanwhile `y` is `usage / 6.67` and is used as the loop bound, forced to 1 when usage is positive but below 6.67, so it is a count. The names are swapped in meaning, which invites mistakes. I'll call the position `barY` and the count `barCount`. I'll drop the `panelh` temporary and compute `panel_graph.Height - 2` directly, since nothing else uses it.

This is a pure rename. The threshold colors, the 6.67 divisor, the minimum-one-bar rule, the two columns split at half the panel width, and the 2-pixel step all stay the same. A rendering check comparing bar positions and counts for a few usage values, including 0, 3 and 100, should give identical results before and after.